The intranet report service has two operations with no coverage: the daily sales histogram for one sub-network (channel), and the emergency plan grouped by channel. The grouped emergency plan seems not to report each channel's ticket count and total amount properly. A test suite that sets up sales data should confirm two things. For one channel, the histogram returns one row per sale day with its quantity and amount. For a date range grouped by channel, the plan returns each channel's tickets and total, with only the intended payments counted.

In the Montaje service, the sales rows fed to the report copy scalar fields from each query result: Precio, Comision, StatusID and esCortesia. They do not fill the row's Tickets collection or its Pago collection. The grouping by channel probably reads ticket counts and payment amounts from those collections, so the channel totals likely come out empty. Before settling on a fix I still need to check how planEmergencia aggregates.

I plan to give each row one Objetos.Ticket and one Objetos.Pago, built from the row's own ticket, base price, commission, payment id, amount and payment type. The other option is to rewrite the grouping to use the flat fields. That would change logic that other callers probably share. Filling the collections keeps the grouping code as it is.

The seeded data has an edge case. One web payment is a promotional code and must not count toward the web channel's amount. Since payment type now travels with each row, the existing filter by type can work. Sale dates are shifted into each row's time zone, so the test compares histogram dates after converting to UTC and keeping only month and day.

Both operations have no WebGet or WebInvoke attribute. They are called by POST at their own name: the histogram takes a bare body of 33001, and the plan takes a wrapped object. The range is 10 to 12 April, passed as /Date(ms)/ values, with funcionID 2 meaning by channel. The test pins the histogram to 04-10 with 1 sale of 30000 and 04-12 with 1 sale of 40000. It pins the channels to "Web 33001" with 4 tickets and 65000, and "Taquilla" with 1 ticket and 10000. The test file also needs System imported for DateTime.